When a PO report is looked up by department PO number, it can return records from other projects. This happens whenever some record's barcode_id1 equals the entered value, no matter which project it belongs to. The report should only show POs from the selected project whose department code or barcode_id1 matches the value, so that forms never mix in another project's committee members or header data.

Today the WHERE clause reads as project_id = @project_id AND po_id_dept = @po_id_dept OR barcode_id1 = @po_id_dept. The existing comment already points out that AND binds tighter than OR. That means the barcode branch ignores @project_id completely, and any row in any project whose barcode_id1 equals the input gets pulled in. Each PO comes back as one row per inspection committee member, ordered by po_mid_check.type_check_id, so a stray match adds extra member rows from an unrelated PO to the form.

The fix is to put parentheses around the two alternatives so that project_id applies to both. That is better than dropping the barcode lookup, because searching by barcode still has to work. I'll also rewrite the comment so it describes the new rule. A test should have two projects where a barcode_id1 value in one project matches a po_id_dept value searched in another. It should check that only rows from the selected project come back, and that a lookup by barcode within the same project still works.